Register sales whose customer code the host does not hold are not carried over into the host's sales, so those takings never show up there. Such a sale should still be transferred and booked to the register customer instead. Sales that should stay out of the transfer must still stay out.

Today the transfer test adds register slip 2 with customer 102, which the host apparently does not know, and asserts that ReadUriage(2, "", closing.Date.AddDays(1)) finds nothing. That expectation is the gap: a real sale disappears only because its customer is unknown. I want that slip posted under the register customer, "900" in the test, and read back with closing.Date. Rejecting the slip or leaving the code blank would either lose the sale or break lookups on the host side, so mapping it to the register customer looks like the cleaner fix. The same fallback already applies to products: an unknown product goes out as a 諸口 line, named レジ売上 when the register gives no name.

Once slip 2 is transferred, the test no longer checks that a slip can be kept out. So I add slip 3, dated on closing with customer 103 and a 7 in the fifth column, which is probably a status or kind that should be skipped. I assert that ReadUriage(3, "", closing.Date.AddDays(1)) is null. The customer lookup in the transfer code still needs the change that substitutes the register customer.